The ONIX screens do not build against the shared utilities class they call into. Several lookup members hand back a plain object where the screens treat the result as a DataSet, a string or a string array, so every call site would need a cast. The price, discount, tax, supplier, stock-quantity, reissue and form-group routines used by the ONIX screens and the ONIX 3.0 release code are missing from the class entirely. I want the class to offer every routine those screens call, with return types that match how the screens use the results, so the screens compile unchanged.

This class in the Utilities namespace is a set of placeholder members. Each one throws NotImplementedException, and the message names the screen that depends on it, such as Prefer_Others_STK, Stock_Main, ONIX_Specifier or Onix_21_Section. Most return object. A few, like get_OnixRecipients, already return DataSet. The aim is a build that compiles, not working behaviour, so each member's signature has to agree with how its callers use it.

There are two problems. First, the lookup getters getEpubExtensions, getEpubFormats, getEpubTypes, getNotificationTypes, getRecipientCodes and get_OnixRecipient_Chars return object, but their callers use the results as DataSets. They should return DataSet, the same as get_OnixRecipients already does. ConvertToOnixCode yields a code string, so it should return string. The static _STANDARD_BLURBS property is used as an array of blurb names, so string[] fits it. Second, the ONIX screens and Onix_Release_30 call about sixteen members that don't exist on the class at all. These include the PR24 price condition, stock-on-order and supplier fetchers, the discount, bonus, tax and reissue record getters, getP24_Block_Records, getP26_Records, getFormGroup and PopulateValueList.

I could cast at each call site instead, or return dynamic. Both would spread churn across many screens and hide mismatches that the compiler can catch now. Fixing the signatures in one place keeps the screens as they are. The sibling production utilities class gets the same treatment: its members move from object to bool, int, string or DataSet, and its DATABASE becomes a real DatabaseHandlers instance. Following that pattern keeps these classes consistent. Where I can't yet tell what a caller does with a result, I keep object as the return type. That applies to all of the new PR24 and price getters. Guessing wrong there would break a caller, while object does not.

Parameter types need care. I take them from the call sites as written, so the new methods mix types. Sequence numbers are double and stock codes are object. blockIndex is double in some methods and object in others, for example get_PriceRecords, get_ReIssueRecords, get_TaxTypeRecords and get_DiscountTypeRecords. That probably reflects what each caller passes, and I won't change it to a single type without checking those callers. Some methods take srcTable before stock_code and others take it after. I keep the order each caller uses, because reordering would silently bind the wrong arguments wherever two parameters share a type. The NotImplementedException messages stay as screen names, so a runtime hit still shows who called.

Other code needs a look too. Callers that currently cast the old object results to DataSet or string will still compile, but the casts become redundant and could be removed. Callers that treated a result as something other than the new type would now fail to compile. I need to rebuild the ONIX screens, Stock_Main, Stock_Blurbs and Prefer_Others_STK to confirm none of them do. The sibling Subscription and shared-routines classes are part of the same effort and need to compile alongside this one.

A test should use reflection to pin down the return types. The ONIX lookup getters and get_OnixRecipient_Chars should return DataSet, ConvertToOnixCode should return string, and _STANDARD_BLURBS should be string[]. It should also check that each new routine exists with the expected parameter list. Finally, calling any member should still throw NotImplementedException carrying its screen name, so that nothing returns a quiet default.